In the loop that writes public variables to the log file, the loop variable is named `riffa`. The name is unclear and says nothing about what it holds, which makes the export code harder to read and maintain. It should get a descriptive name, and the file output must stay exactly the same.

The export loop walks `this.publicVarList.Values`, one `PublicVariableData` at a time. For each one it builds a `StringBuilder` line with four fields. The first is `VARPUB_STRINGA`. The second is a type label picked by switching on `CODICE >> 13`. The third is the index from `CODICE & 0x1FFF`, and the last is `SELECTED`. The fields are tab-separated and each line is written through `tw`. The loop variable is called `riffa`, an unclear name that sits oddly beside `riga`. A reader has to look at its uses to see that it is a public variable record.

I'll rename it to `publicVar`, which matches the type and the collection name. This is a pure rename, so the loop order, the shift, the mask, the type labels and the tab layout all stay as they are. The variable is only in scope inside this loop, so nothing else needs to change. The comments already talk about CODICE and values, not the variable name, so they can stay. A test that exports a known list, say one with CODICE 0x4005, should give byte-identical output before and after the rename.